When a data-sink connection fails, or closes right after opening, the reader waiting for it is still told the connection succeeded. It then goes on to read from a connection that is already gone. It should stop quietly instead, and the wait handle each client holds should be released once that client is finished.

Right now the reader loop waits on client.ConnectEvent and then assumes the connection is live. It reads into the 8192-byte buffer, then calls _gateway.Close and CloseConnection. OnConnected sets IsConnected and signals the event. The other callback that signals the event, which from its position is probably the close or failure path, also sets IsConnected to true. So a failed or immediately closed connection looks like a successful one. That callback should set IsConnected to false, and the reader should check IsConnected after WaitOne and return early when it is false. I prefer the flag over a separate event per outcome, because the flag already exists and already travels with the single signal.

The ConnectEvent handle is also never disposed. I will dispose it on the early return and after the normal close. One risk: if a callback can still call Set after the reader has disposed the handle, it will throw ObjectDisposedException. I need to check that CloseConnection, or the close path itself, removes the client from _clients so that no later TryGetValue finds it. I also need to confirm the early-return path really skips _gateway.Close and CloseConnection without leaving the entry behind. A test should make sure a failed connection causes the reader to return without reading or closing through the gateway.